The code that builds and sends firmware command buffers casts almost every command class, selector, token id and status value by hand, even though those values already have the type each call needs. Examples are the `(ushort)` casts on `DACmds` and `DAToken` members, the `(int)` casts on `DACmdStatus` values, and a `(uint)` cast on `MailboxPage`. The casts add noise, and they suggest conversions that never happen. I want them gone so the call sites read plainly. Every buffer sent to the firmware, every status check and every log message must stay exactly as it is now.

Today the helper methods call the BIOS through `DACmdWmiBuffer`. These include `SetBIOSConnectEnabled`, `SetSosEnabled`, the BIOS Connect activate-state query, the password-properties and verify calls, and the NV storage property, get and set calls. At each call site the command class and selector are wrapped in `(ushort)`. The token ids picked by a ternary are wrapped in `(ushort)(...)`. Status values such as `DACmdStatus.Success` and `DACmdStatus.CmdNotSupported` are wrapped in `(int)` before they are compared with `GetReturnCode` or stored in `cbRes1`. The two "did not have value" log lines also cast `DAToken.BiosConnectActivateState` to `ushort` before joining it onto the message.

As far as I can tell these casts are redundant, not needed. The set-NV-storage path passes `MailboxPage` with a `(uint)` cast, while the get path passes `MailboxPage` bare in the same argument position. That points to `MailboxPage` already being a `uint`. It is probably the same for the others: `DACmds`, `DAToken` and `DACmdStatus` look like holders of typed constants, not enums. Nothing outside this file is meant to change, so the cast-free forms have to compile against those types as they stand. I still need to confirm each declaration before relying on that.

I am choosing to drop the casts, not to convert those holders into real enums. Turning them into enums would force casts to spread everywhere else, which is the opposite of the goal. It would also quietly change what the log lines print, since an enum joined to a string renders its name rather than its number. Keeping the types as they are and removing only the dead conversions is the smallest change that makes the code honest.

The edge cases are about typing, not runtime behaviour. The token-id ternaries now assign `enabled == true ? DAToken.X : DAToken.Y` straight to a `ushort`. The condition is not constant, so the compiler cannot narrow an int constant implicitly. This compiles only if both members are already typed `ushort`, and if they are not, the build fails rather than misbehaving. The `cbRes1` assignment and the `GetReturnCode(...) == DACmdStatus.Success` comparison need the status constants to match those int-valued slots. The log lines only keep printing the numeric token if `DAToken.BiosConnectActivateState` is a numeric constant; if it were an enum, the text would change to a name. I need to check that declaration specifically.

Nothing else should have to change. The `(uint)DACmdWmiBuffer.BufferOffset` casts stay, because that offset may well be a different type and I am not touching it. The `(ushort)0` arguments in the activate-state query stay as well. The `DACmdWmiBuffer` constructor signature stays the same. All I am doing is taking out conversions from a type to that same type.

A test should pin down that behaviour is identical. For each command helper, the byte array produced by `GetByteArray(WmiInterop.BDatSize)` should match a known-good capture for the same inputs. That covers class, selector, the argument attributes and args, and the default `cbRes1` of `CmdNotSupported`. Choosing the enabled or disabled token for BIOS Connect and the service OS should still look up the same token ids. The missing-token log message for the activate-state paths should still contain the numeric token value.